The juice barrel breaks when it has no recipe set up. If `recipe` or `lockedRecipe` is null, the fallback checks throw a null reference instead of falling back to the selected or locked recipe. If a recipe object exists but holds no item, the fallback never runs at all. Separately, when a delivery includes something the keg already has, the whole delivery is ignored, even when nothing else is still needed. I want missing or empty recipes to fall back cleanly, and deliveries to stop early only while needed items remain outstanding.

Right now the fallback guards are written `recipe == null && recipe.itemHoldingRecipe == (Item)null`, and the same for `lockedRecipe`. When the object is null, the second operand dereferences it and throws. When it isn't null, the first operand is false, so the block never runs. That means a recipe with no item is never replaced. The intent is clearly "missing or empty", so both should use `||`. In the locked branch, the fallback also builds a new `StoredRecipe` using `lockedRecipe.recipeRef`. Once the branch can be entered with `lockedRecipe` null, that read needs `?.` so it yields null instead of throwing.

I'm keeping the `internalProduce` chain above as it is. It already null-checks each link. The later cancellation path that runs when there is nothing to produce should then see the corrected `lockedRecipe`. For the recipe branch, indexing `availableRecipes[currentlySelectedRecipe]` still depends on the `-1` handling just before it, which I'm leaving alone.

In `AddedTheItemToTheBuilding`, `alreadyHaveItem` makes the method return before the rest of the delivery is processed. When `allRequiredNonSuppliedItems` is empty, nothing is outstanding, so bailing out probably leaves the delivery stuck. I'll only return early while that list has entries, and update the summary to match.

Tests should cover four cases. A null `recipe` falls back to the selected recipe without throwing. A non-null recipe with no item also falls back. A null `lockedRecipe` with `currentlyLockedRecipe` at -1 gives a `StoredRecipe` whose `recipeRef` is null. A delivery containing an already-held item continues processing once no required items remain.